In the admin main window, selecting an ordinary list node such as Jobs leaves the toolbar's Add and Refresh buttons disabled, so users cannot create a new item or reload the list from there. Those nodes should offer both buttons, and each node should still be able to adjust its own toolbar.

In tvMain_Click, Status, History and Application nodes hide the dashboard and return early with Refresh and Add disabled. Every other node type falls through to the end of the handler. That tail unconditionally sets rtbnRefresh and rtbnAdd to disabled, so list nodes end up with no way to add or refresh. The early-return branch already covers the cases that should stay disabled, so the tail is the wrong place to disable them. I'll enable both buttons there and then call node.UpdateToolBar(). That way a node type that needs something narrower can override the default rather than the handler special-casing each type. I'll also update the comment above the early-return check so it describes the new fall-through behaviour.

I still need a look at the UpdateToolBar implementations to check none of them assumes the buttons start disabled. The test selects a JobNode and invokes the private tvMain_Click through reflection. It pins down that rtbnAdd and rtbnRefresh are both enabled afterwards.